With the clock set to 12-hour mode, an alarm created or edited under a culture that has no AM/PM designators (Turkmen, tk-TM, for example) loses its half of the day. An alarm set for 7:30 PM is saved as a morning time. Alarms should keep the time actually picked in the new-alarm and edit-alarm dialogs, to the second, whatever the current culture. A wrong half of the day means the alarm rings twelve hours off.

In 12-hour mode both dialogs set the picker's CustomFormat to "hh:mm:ss tt". On OK they rebuild the time with DateTime.Parse(dateTimePicker1.Text) and keep its TimeOfDay. That round trip depends on the culture. Where the AM/PM designators are empty, "tt" renders as nothing, so 19:30 displays as "07:30:00" and parses back as 07:30. The picker's Value already holds the real time, so text parsing is the wrong source. I'll read dateTimePicker1.Value in both the NewAlarm and EditAlarm OK handlers. I considered forcing an invariant culture on the format or the parse, but that would only patch one failure mode of a needless text round trip.

One edge: the parse previously dropped anything below seconds because the text has none. Value can carry milliseconds, and TimeOfDay would keep them. So I'll build a TimeSpan from Hour, Minute and Second to keep only whole seconds. The constructor comment that says "tt" is there for parsing needs rewording. The test should switch CurrentCulture to tk-TM, restore it in a finally, and drive both dialogs in h12 mode. Setting 19:30 plus 250 ms must save DayTime 19:30:00, which covers both the half-of-day problem and the millisecond truncation. Editing to 20:15 must save 20:15:00.